The file that holds the remote sync contracts has grown crowded. The snapshot payload root and its language, UI label, label translation, category and product row types sit next to the initialization result, store and menu types, so it is hard to see which contracts belong to the snapshot import. I want those snapshot-specific types to live on their own. Their JSON shape, defaults and documented rules must stay exactly as they are today, so that importing a snapshot behaves the same and callers keep compiling without edits.

Right now one file declares every remote contract. That includes RemoteInitializationResult, RemoteSnapshotDate, RemoteCorporate, RemoteProgram, RemoteStore and the menu types. It also declares the snapshot root RemoteSnapshotData and the row types that only the snapshot import uses: RemoteUiLanguage, RemoteUiLabel, RemoteUiLabelTranslation, RemoteCategory and RemoteProduct. Those snapshot types carry a lot of documented behavior in their comments. Lists start empty so the upsert loops can skip null checks. KdvOran is nullable, and only a positive value overrides per-product rates. Category Sira being null leaves the local sort order alone. Only an IsDeleted or Aktif value of exactly 1 counts. GuncellemeZamani is kept as text and parsed later. That detail gets lost among the unrelated types.

I plan to take these six snapshot types out of this file and declare them elsewhere. The types that stay are shared or belong to other responses: RemoteSnapshotDate, RemoteCorporate, RemoteProgram, RemoteStore and the menu types. RemoteSnapshotData still refers to several of them, so the new declarations must sit in the same namespace and must not rename anything. That way the deserializer call sites and the upsert code resolve without edits. I considered renaming or regrouping the types while moving them. I decided against it because any rename changes the property-to-JSON mapping risk and would spread edits across the import code for no gain.

The main danger is a silent change in deserialization. Every list property must keep its empty-collection initializer. Strings must keep their string.Empty defaults, and VarsayilanDilKodu must keep its "TR" default. The nullable decimals and ints must stay nullable. If any of these becomes non-nullable, a missing field turns into 0 instead of null. For Sira and IsDeleted, that difference changes what the upsert does. The deletion and owner arrays (SilinenKategoriler, SilinenUrunler, Sahipler, Subeler, Magazalar) must stay as List of JsonElement, because their keys are read under several snake and Pascal case names. The XML doc comments move along with the types, because they are the only written statement of these rules.

Other changes follow from this. The new home needs the System.Text.Json using for JsonElement. In this file, that using may become unused if nothing else here touches JsonElement, and that still needs a look. Removing the product type leaves a doubled blank line before RemoteStore, which I should tidy. I also want to check whether anything outside the import path references these types, such as tests or serializer context attributes if source-generated JSON is in use. A type-name-based registration would still work after the move, but a file-based one would not.

One thing stands out. RemoteSnapshotDate stays here while RemoteSnapshotData moves. It is probably used elsewhere too, so I leave it where it is rather than guess.

A test should deserialize a snapshot JSON that omits every array and confirm that each list comes back empty and not null. It should also check that an absent KdvOran stays null while a present one keeps its value. It should check that a category without Sira yields null, and that a label without a default language yields "TR". A second case should feed a full payload with deletion rows under mixed-case keys. It should confirm that those rows survive as JsonElement values and that the category and product fields map one-to-one as before. Together these pin the contract so the move cannot quietly change import results.